The chart rendering code in both the WinForms and WPF projects calls renderer and fill members whose names say nothing about what they do. Reading the clip rectangle, drawing a batch of rotated text items, and setting a fill's colour all go through short opaque identifiers, while the matching setter is already called SetClipRect. The two front ends also use different names for the same clip operations. Maintainers want every call site to read plainly and consistently across both projects. Drawing behaviour must stay exactly as it is: the clip save-and-restore sequences, text batching and shadow fills.

In this file the title drawing, the auto-label pass and the label drawing all follow the same pattern. They read the current clip through m_rd.xwzea(), call SetClipRect with Empty, with m_viewXY.natrc or with a margin rectangle, do their work, and then put the saved rectangle back. When a label is limited to the graph margins, its clip is the intersection of the current clip with the label's rotated bounds. The title path hands its list of BatchTextDrawItem to m_rd.xwzdb(list, false) and disposes each item afterwards. The label shadow builds a solid Fill and assigns label.m_shadow.natja to the fill's natja. Nothing here is broken at runtime. The trouble is that a reader cannot tell the getter from the setter, or what xwzdb draws, without jumping to the renderer.

I plan to rename the members at the source rather than add descriptive wrappers beside them. Two names for one operation would keep the confusion alive, and the WPF side already shows drift, with GetClipRectangle/SetClipRectangle in one file and GetClipRect in another. The getter becomes GetClipRect to pair with SetClipRect, xwzdb becomes DrawRotatedStringBatch, and the Fill colour field becomes m_color. The WPF renderer's equivalents move to the same names, as do other opaque renderer calls in other files, such as the stencil and rect-list helpers. I am not touching label.m_shadow.natja on the shadow object in this pass, only the Fill field it is copied into.

Because this is a pure rename, every caller in both projects has to move at once or the build breaks, and the other files need the same treatment. Some comments here still mention xwzdb and xwzic by their old names. They need a look so they don't point at identifiers that no longer match the calls beside them. The order of each get, set and restore sequence must stay exactly as it is.

Tests should pin down behaviour rather than names. After the title, auto-label and label paths run, the renderer's clip should equal what it was on entry. A margin-limited label should clip to the intersection of the existing clip and its bounds. The shadow fill should carry the shadow colour with a solid gradient. Both front ends also need to compile.